The skill pop-up menu and other scripts that use the shared object pool or the protobuf skill message stop compiling once another type named `ObjectPool` or `Skill` is visible in the same scope: the bare names become ambiguous. These files should resolve unambiguously to the project's own pool and the protocol skill type, so the build succeeds without changing any behaviour.

SkillPopUpMenu refers to bare `Skill` in its callback field, its cached skill, the `as` casts in OnOpen and the PopUp signature. It also calls `ObjectPool.Instance.Get(PoolType.SkillItem)` to take its skill item. Those names resolve only while one candidate is in scope. Probably some other type with the same simple name is now visible, maybe through a using directive or a library. Then `Skill` and `ObjectPool` no longer bind cleanly, and the build fails. SkillView gets around this for `Skill` with a `using Skill = Pk2Proto.Skill;` alias. I could copy that alias into each file. But aliases are per-file and easy to miss, and SkillView also needs `ObjectPool` handled. So I'll write the names out in full at each use instead, `Pk2Proto.Skill` and `PK2.ObjectPool`, and drop the alias in SkillView so both files follow one rule.

Nothing about runtime behaviour should change. The OnOpen cast still gives null for a non-skill first argument. The `Action<Pk2Proto.Skill,SkillOperate>` cast must still match the `PopAction` type that SkillView passes through OpenWindow, so I'll change that property too. Any mismatch there would quietly give a null callback. SkillManager, EquipManager and PK2SceneCamera also touch the pool and need the same qualification. There are probably more call sites, and I'll search the project for them. The check is a clean compile, then opening the pop-up from the skill list and confirming the selection callback still fires.